In the hosted game, the hero's pickup triggers all sit at the model's feet, because the hero models have no rig heights, so coins and pickups at chest or thigh height are missed. Taps on a map level button often miss because its hit area is centred on the base instead of the upright button. A heroine who replaces the last hero has no right wrist to hold the bag. The hero and robber animator controllers expose no states or end-of-animation events, so scripts waiting on those events stall. All of this should work as it does in the real game.

Right now this setup registers prefab builders keyed by resource path, which shape each instantiated GameObject. The map level button gets a two-material MeshRenderer and a BoxCollider of size 0.6 on each axis, centred on the origin. The robber prefabs get their AIPlayerN tags. Nothing is registered for the hero models, the heroine models or the animator controllers. Whatever the host builds for those is probably a bare hierarchy with every bone at the origin, and a controller with no states.

The button mesh stands along its local z once the map turns it upright. With the box centred at the origin, half of it sits below the base and the upper half of the button is outside it. I keep the 0.6 size and move the centre to z 0.3, so the box runs from the base to the top. Making the box larger instead would also pick up taps below the button, so I don't do that.

For the heroes, the scripts hang the pickup triggers on the chest and the right thigh. They reach those bones through the path constants, which now start with "/" and are appended to the root's name for GameObject.Find. The bones therefore have to exist under the instance and have real heights. For Hero_0 to Hero_9 under "low" I set the hip at 0.22 up, spine and chest each 0.04 above their parent, and the right thigh 0.05 to the side of the hip. That puts the chest about 0.30 up. The for-loop lambda doesn't capture i, so the shared closure is harmless. For the heroines, "HeroMaterials/Girl" and the non-low "HeroMaterials/Hero_0", I only look up the full right-wrist path down to hand.R_end. I'm relying on the host's Transform.Find to build the missing chain, which it probably does; I still need to confirm that, or the bag has nothing to attach to.

The controllers are described as text in RuntimeAnimatorController.Described. Each state gives its name, the AnimState value the scripts set, optionally a length (probably seconds) and loop, and EndOfAnimCheck events at a fraction of the clip. The event numbers follow what each reader switches on: 2 for jump and slide resuming the run, 1 for death and stop, 3 for the throw release. The robber controller has several states named Running, under AnimState 1, 5 and 18, because the AI sets different values while running. Snatch fires two events, 3 at 0.4 and 4 at the end. A few hero states, FallBack, 360SpinDeath, IdleToRun and RunBlend, have no AnimState and are probably entered by name. I should check that every AnimState the scripts set has a matching entry.

Other places need the same care. Every reader of the path constants has to append them to a root name, not hand them to Transform.Find, and the event numbers here have to match the numbers those handlers compare against. I need to read those handlers before settling the values.

Tests should cover these points:
- A ray through the upright button's middle hits its collider, and one just below the base does not.
- On a freshly built Hero_3, the chest sits at world height 0.30 and the right thigh at (0.05, 0.22) relative to the root.
- GameObject.Find on the hero's name plus Path_Hero_Chest resolves.
- A spawned Girl has hand.R_end.
- Setting AnimState 2 on the hero controller raises EndOfAnimCheck(2) at 0.45 of the clip, and Snatch raises 3 and then 4.